The text builder's method for filling a middle placeholder has an opaque name (`nji`), so call sites like the shader message pump's log formatting are hard to read and maintain. It should carry a clear, descriptive name everywhere it is used, with the formatted output unchanged.

In the shader message pump, each log message is formatted with a "#: #" template. `nji` fills the first placeholder with `context`, and `njh` fills the last with the message text. The call is then logged as an Error when the severity equals 37190, and as a Warning otherwise. The name `nji` says nothing about what the call does, and the same opaque name shows up in effect attribute errors, the TGA reader and the config diagnostics. Across the codebase it is being renamed to `Append`, so this call site has to follow.

This is a pure rename. Arguments, the null `TextEscaper`, the trailing `njh` call, the severity test and the text slicing all stay as they are. I leave `njh` alone for now, because its rename is separate work. Every remaining caller of `nji` probably needs updating at the same time, or the build breaks. A test only needs to confirm that the logged text still reads "context: message" at the right verbosity.